Some products have no native shape size, and the conversion code assumes they always do. The code that writes the L2D and W2D RFA parameters reads width and depth straight from the size pointer, so a product without a size reads through a null pointer. Disposing an object twice can also hand an already-freed size back to the native delete. Products without a size should simply get no L2D/W2D, and repeated disposal should be harmless.

Right now `setRfaParams` dereferences `m_shapeSize` without checking it. It reads the float at offset 0 as width and the float at offset 4 as depth, and passes them to `addMissingRfaParams` as "L2D" and "W2D". Its comment even says `m_shapeSize` must not be null, but nothing enforces that. A product with no shape size therefore reads through a null pointer. Separately, `UnManagedDispose` calls `MiniDelete(m_shapeSize)` but leaves the field set, so a second dispose frees it again.

I'll wrap both reads in a null check, so a sizeless product adds neither parameter, and update the doc comment to match. I'm not inventing a default value like 0, because that would write a misleading size into the family. In dispose I'll null the field right after `MiniDelete`. The sibling classes show the same two patterns, and I'm fixing those there too: they free `m_ductSize`, `m_gmModel` or arrow-symbol pointers without clearing them, and one reads L2D unguarded. Tests should check two things. First, a product with a null shape size produces no L2D/W2D and does not fault. Second, calling dispose twice deletes the size only once.